In the quest select page, the end-of-transition chain throws a null reference whenever the sender exists but has no menu view. The animation-finished flag then never gets set. The page should skip the cell-closing step in that case and still complete normally.

Right now the chain after the transition runs in two steps. First, in ForEachAsync, it calls _sender.MenuView.CloseOpenningCell(). Then, in SelectMany, it waits on _sender.MenuView.OnCloseCellObservable.Take(1). Both steps only check that _sender is non-null. When a sender has no MenuView, for example probably when the page is opened from somewhere without a menu, the first step dereferences null. The stream errors, so the Subscribe that sets isFinishAnimation = true never runs.

I want the missing-menu case handled the same way the null-sender case already is. I'll extend both guards to also require _sender.MenuView to be non-null. The SelectMany step then falls back to Observable.Return(Unit.Default), so the chain completes right away. Both spots need the check together: guarding only the close call would still fail at the wait. A test should use a sender with a null MenuView and confirm that isFinishAnimation ends up true without an exception.